There is no test yet for an enemy fleet that attacks a planet where the player has no fleet, with the player choosing to retreat. In that case the garrison should fight alone. When it loses, the fort is razed, the raider moves onto the planet, and the player's prestige drops by 10. The month should then finish cleanly, with no battle report left behind and no runtime errors. This path needs coverage so regressions are caught.

The existing enemy-month tests cover auto-battles that clear forts, but not the case where the player's fleet is away and the enemy strikes an undefended planet. To set that up I start a game with a fixed seed and skip the meeting. I move faction 1's fleet to planet 2 and put faction 2's first fleet right next to planet 1. I also set faction 2's gold to zero so it can't recruit, which should keep the outcome predictable. When the month ends, the confirmation dialogue should appear, meaning its check button is active. Clicking cancel is the retreat choice, which leaves the planet to its garrison. After that I play through to the main screen and expect the month to be 2.

For the seeded result I pin down several things. The log should mention "Aurora Garrison" and contain exactly "Our prestige falls by 10.". The planet's FortCount should be zero. The raider's point should equal the planet's point. Faction 1's prestige should be 90, which probably means it starts at 100. The battle report should be null and Runtime.errors should be empty, so nothing is left dangling. Because this is only a test, nothing else needs to change.